The storage views check items by short names, such as whether an item is an app container or a symbolic link, or whether a folder is one of the music, video, SMS or app-group folders. `StorageItem` has no such names, so those checks can't be written. They should exist without changing any existing value.

`StorageItem` has two enums. The first lists filesystem types, ending at `FSTypeiOSBackup = 5`. Its comment pins the native values: Unknown=0, Local=1, iOS=2, iPod=3, iOSBackup=5, with 4 unused. `Kind` lists folders up to `SpecialFolderFiles`. Neither enum has the short names the storage views use. I'll append `App` and `Symlink` after `FSTypeiOSBackup`, and add `RecentItems`, `Music`, `Videos`, `AirTunes`, `Sms`, `Applications`, `AppGroups` and `AppGroup` at the end of `Kind`. Appending rather than inserting keeps every existing numeric value where it is.

The catch is implicit numbering. `App` and `Symlink` become 6 and 7, right after the explicit 5. If native code can ever report a filesystem type of 6 or 7, it would now cast to one of these names. I still need to check that. A native 4 still stays unnamed.

I also need to look at the view code that uses these names, and at any switch over `Kind` that should handle the new folders. A test should confirm that `FSTypeiOSBackup` is still 5, that the `Kind` members before `RecentItems` keep their values, and that each new name resolves.